The "rmb" read reply is parsed differently from the other command replies. It does not cut a trailing carriage return before parsing, and it replaces a value marked "erreur!" with 0 without any log line. Both readers should treat reply values the same way, so that errors are visible and the parsing has one definition.

Today UpDateRead checks for "rmb" and our address, then builds a uint array from t_r[2..]. Each token not containing "erreur!" is parsed as hex. Error tokens are left at the array default of 0, and nothing is reported. The other reader does the same loop but first cuts the token at any '\r' and prints "Erreur <cmd>[i]" for error values. The two copies have drifted apart. That means a reply carrying anything after a carriage return is handled differently depending on which class reads it.

Rather than patch this copy to match, I'll add a protected static ValeursReponse(t_r, cmd) to the base class and call it from both places. I'll pass "rmb" here and _cmd there, so the log line keeps the right command name. Positions must stay aligned: an error still yields 0 at its index. The length guard (more than 2 tokens) stays with the caller. A test should cover a last token ending in "\r", an "erreur!" token in the middle giving 0 at the right index, and plain hex values.